When the commission feature runs in service-provider mode (the non-zero mode branch), two requests to WeChat fail. These are the request that finishes profit sharing and the request that registers a profit-sharing receiver. Both are signed with the wrong merchant key. They should be signed with the key configured for the sub-merchant settings, so that split payments and receiver setup work in that mode.

In both methods, the code picks between two paths on `num`. One path uses the company's own appid, secret and merchant id. The other uses the second set of config values: `config_appid2`, `config_secret2` and `config_mchid`, probably read from `data` in the same way. In the second path, `SendWxCommissionFinishRequest` and `SendWxReceiverRequest` still get `key`. That is the same variable the first path uses, so the signing key does not match the merchant id being sent. WeChat will reject the signature. The fix is to pass `data["config_mchkey"].ToString()` in the non-default branch and leave the default branch exactly as it is.

I could set `key` itself from `config_mchkey` earlier in the method, but that would also change the default branch, which works today. Replacing the argument only in the alternate call keeps the change narrow. One edge case: if `config_mchkey` is null in `data`, `ToString()` throws. That is the same risk the neighbouring `config_*` reads already carry, and it is worth checking that the column is always filled. A test should check that each mode sends its matching key: `key` for the default mode and `config_mchkey` for the other.